Several scripts use throwaway or cryptic names for loop variables and working fields, such as ua, ub, dumGO, dumTime and dummyProgress. This makes the alarm, selection, timer and playground code harder to read and maintain. The names should say what each value holds, and behavior must not change.

In disableManager, playAlarm and stopAlarm each loop over myAlarmGameObjects with a variable called ua. They send "playAlarm" or "stopAlarm" through SendMessage with DontRequireReceiver. The name ua says nothing about what the loop holds. The same placeholder style shows up elsewhere: dumGO in the selection spawner, dumTime in the egg timer, dummyProgress in the playground ramps, and ua/ub in appearManager. I'm renaming the loop variable to alarmObject in both methods, and using role-based names in the other files: entry, duration, rampProgress and script. I'm not restructuring anything such as extracting a helper for the repeated SendMessage calls. That would mix a behavior-sensitive refactor into what should be a pure rename.

The order in stopAlarm must stay exactly as it is. myDisableBtn is deactivated first, then the Chartboost ad call runs when publicVars.adsEnabled is set, and only then are the alarm objects messaged. The existing comment depends on that order. The message strings stay untouched because receivers match them by name. These are local names, so nothing outside each file should need updating, though a search for the old identifiers is still worth doing. A test only needs to confirm that alarms still start and stop, and that the ad still fires before the stop messages.